The graph-drawing code is harder to read than it needs to be. The two values that bound each line segment have names that don't say which is the start and which is the end, and several divisions carry casts that add nothing. I want the code tidied so the segment start and end are obvious at a glance, while the graph draws exactly as it does now.

In the point loop, the value at the current point (index intData.Count - (stepXCount - i), minus bottom) is called plusValue. The value at the point before it is called value, and it defaults to plusValue when the current index is 0 and there is no earlier point. These feed into to and from, so the names hide the pairing. I'll rename them toValue and fromValue so each matches the float it produces. The arithmetic, the index > 0 guard and the fallback to the same value all stay as they are, so the first segment still comes out flat. In the offset calculation and the percent label, the numerator is already cast to float, so the division is done in float. That makes the casts on stepYSize and baseValue redundant, and I'm dropping them. It is worth checking that both stay integer or float types, because then the results are unchanged.

I'm choosing renames and cast removal over a larger restructure of the loop, because the goal is readability with zero behaviour change. The same kind of cleanup is happening in other views as well. A test should pin down unchanged output. For example, a bottom of 50 with a step of 20 still gives an offset of 3. Percent labels should still be number divided by baseValue times 100, truncated to a long. The from and to heights for a known series should match exactly, including the flat first segment.